When importing an Apple Health export that was chosen as a zip, the progress indicator is measured against the size of the whole zip file, and the position it reads includes everything before export.xml. The bar can jump ahead, stall, or finish before the XML is actually done. Progress should reflect how much of export.xml itself has been read, whether the source is a zip or a plain XML file.

Right now TotalBytes returns _file.Length and BytesRead returns _file.Position. For a bare export.xml that is correct. For a zip it is not: the archive holds other entries besides export.xml (OpenExportXml sits next to code that lists folders like "workout-routes"), so the file length overstates the work. The raw position also counts bytes before the entry's data. The deflate stream reads from the underlying FileStream, so the file position moves in step with the compressed bytes consumed. I want the denominator to be the entry's CompressedLength, falling back to _file.Length when there is no entry. The numerator should be the file position minus the offset where the entry's data begins. I can't cheaply get that offset from the public ZipArchiveEntry surface. Opening the entry seeks the file to the start of its data, though, so I record _file.Position right after Open() in OpenExportXml. For a plain XML file _exportStart stays 0, which keeps the current behaviour.

I clamp BytesRead to the range 0 to TotalBytes. Before OpenExportXml runs, the position may sit elsewhere, for example after the central directory read, and that would give a value past TotalBytes. Buffered reads can also run slightly past the entry's end. A test should open a zip that holds extra entries and check that BytesRead starts near 0, never goes past TotalBytes, and ends at CompressedLength. It should also check that a plain XML file still reports its full length.